The column-layout enums for the button group, button controller and advanced toggle programming model tables only list the columns the older code reads. Version 011's table writers put more columns into these tables, for example Etag, Notes, communications-master numbers and XId. Code that builds or reads 011 tables therefore has no named column to refer to for these fields. The layouts should cover every column 011's writers name, in the order they add them, so that 011 code can name each column and the existing indices stay where they are.

Today ButtonGroupTableColumns ends at ButtonGroupInfoId, ButtonControllerTableColumns at MultitapTime, and AdvancedToggleProgrammingModelTableColumns at RefDoubleTapPresetID. These are plain enums without explicit values, so each member's ordinal is its column index. Anything keyed on those ordinals depends on the existing order staying fixed. The 011 writers add columns these enums do not name, so they cannot be referred to by name.

I append the missing names after the last existing member and never insert them in the middle, so no existing index shifts. I keep each writer's spelling exactly, because the member name is the column name. That gives mixed spellings: Xid against XId, ButtonGroupEngravingKitID alongside ButtonGroupInfoId, and StandaloneQSTemplateButtonGroupInfoId next to the older StandaloneQsTemplateButtonGroupInfoIdProcessor. These names differ, so they do not collide as identifiers. I leave them as written rather than normalising them. Other layout files get the same treatment: explicit-valued enums continue from their last value. Tables that have no layout yet get new enums in writer order.

One risk is that some names, such as SortOrder in the advanced toggle enum, could already exist in the unchanged middle part of an enum. A duplicate would not compile, so I still need to check every full enum for clashes. A test should pin the old ordinals, such as MultitapTime and RefDoubleTapPresetID, to their current values. It should also check that each enum's member count matches the number of columns the 011 writer emits.